The conformed mapping treats Code alone as the business key. The same code number can exist under different projects, so records from separate projects collide or get merged. The key should be the code together with its project, so each project's records stay distinct.

Today DefineObjectRelationship marks only Code, matched against Number, as part of the business key. The project link is joined through ConformedTableFor<Project>, and Id is matched to Project_Id, but only as a plain mapped field. Key generation and matching therefore look only at Code. Because codes are probably numbered per project, identical codes in two projects resolve to one key. The fix is to mark the Project_Id mapping with IsPartOfBusinessKey as well, which makes the key composite.

I keep the existing design where neither field takes part in change comparison. The Project_Id comment already says this, and I update the Code comment to say the key is Code together with the project. One edge case follows from this: moving a record to another project now yields a new key instead of a change to the existing row. That matches how a Code change is handled. I still need to check how the generated SQL builds composite keys, and whether existing conformed rows keyed on Code alone need a reload.

A test should generate the mapping and assert two things: the business key contains both Code and Project_Id, and two source rows with the same Number under different projects produce distinct keys.